When the test helper walks Granny somewhere, it misses any sound played on the frame she is turned to face the target. It only keeps what is heard while holding W. Tests that check audio heard during a walk can therefore miss sounds, such as shootAudio near a city under attack. Every frame of the walk should be captured.

Today Face works out the signed angle between Granny's forward and the target, projected onto her up plane. It then calls Do with a "mouse" command and throws Do's result away. WalkTo loops every 0.2 seconds: it calls Face, then appends the output of Do("hold W", "wait 0.2") to heard. So whatever Do reports for the mouse frame is lost. Any sound that happens to start on that frame never reaches the caller. With UFOs now reaching their attack height more reliably, a test that asserts heard contains "shootAudio" should not depend on which frame the shot lands on.

The simplest fix is to have Face return the string from Do rather than inlining the turn inside WalkTo. Other callers can still ignore the return value. WalkTo then adds Face(target) and the walking step into heard together. The release W at the end is already kept. A test should check that sounds from every frame of the walk, turning frames included, appear in what WalkTo returns.